The V30 TOA operation migrators still create tokens by their old type names. The token type set has since been renamed, so the migration code no longer matches it. Panel and navigation changes should now yield a screen-change operator. A panel mapped to the "Contents" folder should yield a global action container instead of an empty token. Until this is fixed, migrated projects cannot get the right tokens.

Today both GetNavigationChangeTokenNode and GetPanleChangeTokenNode ask TokenFactory for TokenTypes.PanelConfigChangeOperator. In the panel path, when no PanelID is bound and the mapping's PanelFolderPath equals "Contents", the node is swapped for TokenTypes.Empty. The TokenTypes members are being renamed across the migrators: DelayOperator, RecipeOperator, SecurityOperator, DebugPrintOperator and so on. The panel-change operator's new name is ScreenChangeOperator, so both methods must use it. Renaming only at the call sites keeps the surrounding logic intact: the value token creation, the PanelID binding shortcut and the "Contents" folder check all stay as they are.

The "Contents" case is more than a rename. The intent is that such a panel becomes a global action container rather than an empty placeholder. I should confirm that whatever consumes this node accepts a GlobalActionContainer in the spot where an Empty token used to land. The comment about replacing the panel change there probably also needs a look. Other migrators that use the renamed members still need checking project-wide. A test should migrate one navigation change and one panel change and assert ScreenChangeOperator on each. It should also check that an unbound panel whose mapping folder is "Contents" produces GlobalActionContainer, and that a bound PanelID still keeps the screen-change token.